In the Avoid The Parent level, the HUD's Retry and Main menu buttons do nothing. Retry should put the player's character back at the start with the suspicion meter cleared, and Main menu should leave for the main menu scene. Without them the player cannot restart a run or leave the level from the HUD.

Right now the scene builder makes a bare "HUD" GameObject and gives it only two children: a Detectometer UIFilledSprite and a Time UILabel, both wired into the game manager. No component sits on the HUD itself, so when the buttons send RetryClicked or MainMenuClicked, nothing on that object answers. The fix is to add an ATPHud component to the HUD object and set its GameManager to the manager built just above. That gives the click handlers something to delegate to, and I avoid putting UI callbacks on the manager. I also need to update the class summary so it mentions the buttons.

I still need to check that ATPHud's retry resets both the character's position and the suspicion ratio, and that its main-menu action asks for the "MainMenu" scene. A test should start the level and run the character until it has moved more than five units and its suspicion ratio is above 0.2. Then it clicks RetryClicked on the HUD and checks that the position equals the start exactly and the ratio is zero. Last, it clicks MainMenuClicked and checks that the scene asked for is "MainMenu".